The drawing code for the arrow around the dialog button is full of casts that do nothing, such as wrapping integer sums in (int) before passing them to FillRectangle. This makes the layout arithmetic hard to read and hard to check against the comments that describe the shape. Similar redundant casts appear elsewhere in the dialogs code. The casts should go so the geometry is readable at a glance. The drawn result must not change at all: same rectangles, same arrowhead, same positions at every DPI.

The method draws a bracket-shaped arrow around a button. It uses five black FillRectangle calls and then a triangular arrowhead built from PointF values. Each rectangle's x and y come from button.Left, button.Top, button.Height, width, height and the scaled lineLength, and every one of them is wrapped in an (int) cast. button.Left, Top and Height are integer control properties. lineLength, lineWidth and arrowOverhang come from HostUIContainer.ScaleToDpi and are stored in int locals. width and height are probably ints too, so width / 2 is already integer division. The casts therefore change nothing about which overload is chosen or what values it gets.

I want to drop these casts and leave the expressions otherwise identical. I need to check that width and height really are int. If either were a float, removing the casts would quietly switch to the float FillRectangle overload and could move the rectangles by a fraction of a pixel. I also keep the arithmetic exactly as written, including the ScaleToDpi(5) shortening of the top vertical segment. The arrowPoints array is different, because its (float) casts feed PointF. There the conversion is real: the integer expressions are computed first and then widened. I leave that line alone instead of folding it into this cleanup, so its integer-division behaviour for lineLength / 2 and lineWidth / 2 stays exactly as it is.

The same kind of tidy-up goes with this in the other dialog files: a RectangleF cast on DrawString, a DialogPanel cast on Caption, a Control cast on lastActiveTextBox.Tag, and the IWin32Window casts on ShowDialog. None of these should change behaviour. A good check is to render the button arrow at 96 DPI and at a higher DPI before and after the change, and compare the bitmaps pixel for pixel.